After the user closes the Help > About window, choosing Help > About again no longer brings it back. The About window, and similar helper windows that are only meant to hide, should reopen each time they are asked for. Application shutdown must still close them normally.

MainForm keeps one Calibration instance in VersionWin for Help > About. Calibration's handler for the old Closing event calls Me.Hide() but never cancels the close. So when the user closes the window, the close still goes ahead and the form is probably disposed. The next HelpAbout_Click then tries to show a dead instance. SubmitPCError, WebSubmit, WebEdit and IXTARO have the same hide-only FormClosing handler and probably the same fault.

I could create a new form on each click, but other code may hold these instances or expect their state to persist. Instead I'll switch Calibration to FormClosing so CloseReason is available, and cancel only when the reason is UserClosing. Closes caused by application exit, owner closing or Windows shutdown still go through, so Dispose and exit are not blocked. The same line goes into the four other forms. A test should open About, call Close() (which reports UserClosing), pump messages and assert that the window is hidden. It should then open About again and assert that it is visible, hiding the window and disposing the form afterwards.